Clearing the final chapter currently adds that chapter's clear reward to the pending reward, while its popup only tells the player that more chapters are coming. The last chapter's completion should pay nothing and only show that notice, so the popup and the payout agree.

In refresh(), when a chapter is completed and its "Completed" value is still 0, the code marks it and always adds chapter.rewardForClear to NeedToGiveReward. For the last index it also sets NeedToShowLastChapterClear. So the final chapter both pays a reward and raises the "more are coming" popup. The fix is to make the two outcomes exclusive: the last chapter sets the flag, and every other chapter adds its reward. I'm not zeroing rewardForClear in the chapter data, because that would hide the rule in configuration. I'll also update the comment above refresh() to state the rule.

The existing test sets up the W2 stages, so the test should build a PortalToGame and assert that NeedToShowLastChapterClear is true and NeedToGiveReward is 0. Building it marks W2 as completed. The test then needs to reset W2's chapter "Completed" value to 0, so the scripted run that follows still triggers the popup and its "Completed = 1" check.